When a dispensed drug's sale is reported to the medical-insurance centre, the scanned trace codes are not attached. The lookup lands on the wrong dispensing row. Sales with scanned codes should report those codes, so the centre can resolve each code to its drug. Without that, traceability reporting for dispensed drugs does not work, and nothing catches the gap.

Today the TraceCode helper that fills the sale upload looks up Sto_OptExec_Detail with Id equal to the record's BDetailId. A dispensing detail row is not keyed by the fee line, though. It is written under its execution (MainId) and its fee line (FeeId), and those match the Sto_Record's BMainId and BDetailId. So the lookup returns nothing, and the 3505 sale goes up with no trace code. The fix is to match on MainId == BMainId and FeeId == BDetailId. I keep the early return when BDetailId is empty. If several detail rows match the pair, ToEntity probably takes one, so that still needs a look.

For tests, the API-level test should set BMainId/BDetailId on the record, insert a detail row carrying a comma-separated pair of codes, and assert that GetUpload3505 returns that exact string as TraceCode. The client integration test should go end to end. It dispenses with a scanned code and uploads via Upload3505, then queries the centre through the ELS7009 drug dynamic-information query (the one the tools' test program uses) for that trace code. The test asserts the returned dataList entry for the code names 阿莫西林. That pins down that the code actually reached the centre, not only that the local query found it.